Leaving the walk minigame with the Escape key does not reliably settle the player's progress. Whatever moment the player backs out, the coins collected so far should be banked in the saved coin total. The fun bar should also be raised by half of them.

The walk test already taps Smile, waits 100 frames, pauses, and checks that we are back on level 0 with LastPlayed set to 2. Nothing covers quitting with Escape, or what happens to coins and the fun bar at that point. The quit path probably has a timing window where the in-run counter mCoinCounter is not copied to Coins, or FunText is not refreshed. A single chosen frame could miss that window. So I sweep the Escape press across every wait from 120 up to 144. Each pass starts fresh with FirstStart 1 and FunProgressBar 40, so runs don't leak into each other.

For each pass the test should pin down two things. First, the Coins pref equals mCoinCounter after the quit. Second, FunText reads 40 plus coins/2 with a percent sign. The division is integer, so odd coin counts round down, and zero coins must still show 40%. The test reuses the existing coins variable, which I need to check is declared earlier in the method. Separately, the cow's eat, drink and sleep clips need to loop in the farm setup. The feeding and sleep tests then need adjusting so they check the looping clip while it plays.